Collection adapters across the storm sewer editor model report changes using a loose mix of ItemChangeType values: Changed, FieldsChanged, Saved, Loaded, Synchronized, ItemCollectionChanged. Listeners cannot tell reliably whether to update specific rows or reload everything. The goal is one consistent vocabulary for "these items were modified" versus "reload everything".

In this class, two places raise OnItemsChanged with ItemChangeType.Changed. One is after a single position is synchronized, passing an ArrayList that holds intPosition. The other is the ClassSizeCollectionChangedEventArgs raised when the changed attribute ids include the ClassSizeCollection field, passing the current Position. Both really mean "the item at this position was modified," so they should use ItemsModified. Elsewhere, commit paths use Changed, FieldsChanged or Saved with an empty list. Full refreshes use Loaded, Synchronized or ItemCollectionChanged. The same intent ends up spelled several ways.

I am mapping by intent, not by the old name. Modifications, including empty-list post-commit notifications, become ItemsModified. Full reloads become ItemsReset. One detail I keep: the other file's comment still says an empty list with "Changed" means reload everything, so listeners probably treat an empty ItemsModified list specially. I need to check how handlers branch on the old enum values and update them as well. A test should check that editing a class's size collection raises ItemsModified carrying the current position.